The daily diaper charts in the stat summary still refer to the old combined "Both" diaper type. The diaper type names have been standardised across the project, so this code no longer lines up with them. The wet and dirty daily series should use the current wet-and-dirty type and keep counting exactly as before, so the charts build and show the same numbers.

Right now `DailyWetCounts` keeps changes that are leaks (`IsDiaperLeak`), of type Wet, or of type Both. `DailyDirtyCounts` keeps changes of type Dirty or Both. Both series then group by `OccurredDate.Date`. The other reporting code now uses `DiaperChangeTypeEnum.Wet`, `Dirty` and `WetAndDirty`, and the daily activity detail uses the same names, including `Dry`. This file is the one place still holding `Both`. I will swap `Both` for `WetAndDirty` in both filters and leave everything else alone.

I considered reworking the predicates into a shared helper, but the reporting service has its own version of the wet/dirty rules. Merging them is a separate job, and a pure rename keeps the behaviour easy to check. The comments still say "Both" and "Dirty or Both", so I'll reword them to match the new name.

The rules have to stay the same. A leak counts as wet whatever its type. A wet-and-dirty change counts once in each series. A Dirty leak counts in both wet and dirty. A test should pin down the example the comment gives: one wet-and-dirty change and one Dirty leak on the same day give wet 2, dirty 2 and total 2. A second case should check that a non-leak Dry change shows up in neither the wet nor the dirty series.